The VAT return partner processing breaks or misbehaves for partners that have no VAT registration number recorded. Their rows fail when the number is passed on to the below-threshold tax query and to the receivable and payable item loads. Such partners should be handled the same way as others, with the missing number treated as a database null. Separately, a period ending exactly on 26 July 2018 is wrongly left out of the summed below-threshold return tax query. That date should count as covered, so returns for that boundary period come out right.

Today the code reads partnerMRow.VATRegNo directly in three places. It passes it as the @VATRegNo parameter of the below-threshold sum command, and as an argument to the Fill calls of mFinancePartnerReceivableItemTableAdapter and mFinancePartnerPayableItemTableAdapter. On a typed dataset row, reading a nullable column whose value is DBNull probably throws a StrongTypingException. Partners without a registration number therefore abort processing before any query runs. The row exposes IsVATRegNoNull(), so I can test for null first instead of reading the property blindly.

The two kinds of call site need different null values. SqlParameterCollection.AddWithValue does not accept a C# null as SQL NULL, so the raw command gets DBNull.Value. The ternary needs the (object) cast so both branches share a type. The table adapters' generated Fill methods probably take a string for that parameter and map null to DBNull themselves, so there I pass plain null. I should check each Fill signature to confirm it handles a null string rather than throwing. An alternative is to store an empty string instead of null, but that would change what the SQL matches on. I also need to check how the SQL compares @VATRegNo: if it uses plain equality, NULL will match nothing. That might be acceptable for partners identified by PartnerId, but it is worth looking at.

The date condition currently reads DateTo < new DateTime(2018, 7, 26). A period ending exactly on the 26th therefore skips the query and keeps a sum of zero. The requirement is "on or before", so the comparison becomes <= and the comment changes with it. DateTo probably carries a midnight time component. If it ever carried a later time on the 26th, <= against midnight would still exclude it, so I should confirm how DateTo is set. The unrelated newRuleBeginDate of 2018-07-01 stays as it is.

Tests should cover three cases. First, a partner with a null VATRegNo runs through the sum query and both item loads without an exception. Second, a partner with a real number still gets its number passed through unchanged. Third, the date boundary: DateTo equal to 2018-07-26 now runs the summed query, while 2018-07-27 still leaves the sum at zero.